In the schematic view, double-clicking a control hosted on a node row works, but double-clicking a control placed directly on a node, or on something else that is not a value row, breaks when that control lets go of the mouse and asks for a repaint. The view should repaint the owning node in both cases, so that controls anywhere on a node can react to a double click and have their new state drawn.

When a control's double-click handler returns, the view clears NodeMouseCapture if the control gave up capture. If args.Invalidate is set, it casts control.Parent to ValueNode, takes its Root to invalidate the image buffer, and then calls Invalidate. That cast assumes every control lives on a value row. A control added straight to a node such as view.Source probably has the node itself as its parent, so the cast probably throws. Both rows and nodes are SchematicViewNode, which is where Root is reached, so I cast to that base type. I don't special-case by node kind, because Root already gives the owning node's buffer either way.

To pin this down, a test control counts its double clicks, releases capture and asks for invalidation. I place one on the Name row and one on the Source node, paint so that the layout exists, and double-click the centre of each control's bounds, mapped through LocalToControl. Each control should count exactly one double click and nothing should throw. A final Paint checks that the invalidated buffer redraws cleanly.